The grid's combo editor mishandles data-mapped columns whose map values are not strings, such as enum values. When the editor opens, the current item is not selected, and a chosen display string does not map back to its key. Separately, in a masked combo, typing a key when the mask has no edit slot still changes the text. It should be ignored, the same way the plain text editor already ignores it.

Today, when a cell has a data map, the combo looks up `Items.IndexOf(val)` using the stored raw value. The items are display strings, so this only matches by accident. The right lookup is the cell's display text from `GetDataDisplay(row, col)`. Going the other way, the reverse lookup compares `map[key].Equals(s)` against the chosen string. That fails whenever the map value is not a string, for example `DayOfWeek.Tuesday` compared with "Tuesday". Comparing `map[key].ToString()` fixes it. Since it is still a first-match search, two keys whose values render the same string resolve to the first one found. Converting map values to strings when the map is built would also work, but it would change the map the user supplied.

For a key typed into a masked combo with no selection, the key is currently written at `EditPosition(0)` unconditionally. I'll add the same guard the text editor now uses: write only when `pos < Text.Length` or the text is empty. A mask like "--" has no edit slot, so the key is dropped. Tests should cover selecting and committing an enum-valued map entry by its display name, and a mask without an edit slot leaving the text unchanged.